The eSocial file generation code in frmGeracaoArquivoESocial reads each column as rs.Fields("name").Value. Other parts of the same partial class are being changed to match, and the wanted form is the recordset's default indexer, rs("name").Value. The goal is one consistent way of reading fields, with no dependence on the Fields collection. The generated output must not change: the same environment code, company inscription, CNPJ choice, name, classification and flags as today, and the same handling of empty or null columns.

Today this part of the form runs two queries. It reads the configuracoes_esocial row to get the environment code, taking the first two characters of ambiente and falling back to "2" when the table is empty. It reads the Empresa row to get nat_juridica, cnpj, cnpj_formatado, razao_social, id, class_tributaria, ind_construtora, pequeno_porte and data_inclusao. A later routine reads configuracoes_esocial again for ambiente and prefixo. Every one of these reads goes through rs.Fields(...).Value. I want each of them to go through the default indexer, rs(...).Value, as the sibling files of this partial class are doing.

The need is consistency. I am fairly sure it is also about the recordset object that Consultar fills: with these calls moved to the indexer, the forms only rely on the object's indexer returning a field with a Value. The Fields collection drops out. I have not confirmed that every recordset type Consultar can hand back has an indexer that behaves exactly like Fields. I need to check that before I lean on it, because these are late-bound calls and a mismatch would show up only at run time.

I could have added a small helper such as a GetField(rs, name) function and routed everything through it. That would add an indirection the rest of the code does not use, and a wider edit than needed. Renaming or wrapping the recordset is the same. A mechanical swap from .Fields(x) to (x) keeps every expression around it untouched: the IIf, IsDBNull, Mid, Strings.Left, Trim and CInt calls. That makes the edit easy to review and leaves the behaviour as it is.

The edge cases are exactly the ones the surrounding expressions already handle, and they must come through unchanged. String.IsNullOrEmpty on nat_juridica stays as it is. The CNPJ is cut to eight characters for both strCodigoUnico and vCNPJFMT only when InStr(vJuditicas, vNaturez) returns 1; otherwise the full cnpj and cnpj_formatado are used. When nat_juridica is empty, neither is assigned. Null razao_social, id and class_tributaria become empty strings. A null ind_construtora or pequeno_porte turns into CBool(""), which throws and lands in the outer Catch. I am not touching that behaviour here. CInt(Strings.Left(ambiente, 2)) still throws if those two characters are not numeric.

The same replacement belongs in the other partial-class files that build events: the dt_Sql reads of ambiente, nat_juridica, cnpj, data_inclusao, cpfTrab and nisTrab; the rs reads of the dismissal fields dtAvPrv, dtPrevDeslig, tpAvPrevio, nisTrab and matricula; and the mRs reads of nat_juridica and cnpj. I should also search the whole form, and probably the rest of the project, for any .Fields( call left behind, for example after the Modulos.classMySQL.Consultar call near the accident query. A partial conversion would defeat the point.

A test should pin the generated values, not the access syntax. Given a configuracoes_esocial row whose ambiente starts with a two-digit code, vAmbiente and vAmbiente_Descricao should match what they are today, and an empty table should still give "2". For Empresa, one nat_juridica that sits at the start of the list and one that does not should show the 8-character cut versus the full CNPJ and formatted CNPJ. Null razao_social, id, class_tributaria and data_inclusao should yield empty strings. True and false ind_construtora and pequeno_porte should yield "1" and "0".